During phone confirmation, the customer monitor should show the number to call or the SMS PIN, plus the intro message. Today these name/value pairs are flattened into an array before they reach the monitor. They should arrive as the named collection itself, so the "check" view gets its values by name.

In both branches of the phone check (after c_check.Save succeeds, and in the SMS path), the code builds an anonymous NameValueCollection inside a With New block. It adds "string" and "message" and calls PosMonitor.SetView("check", .ToArray). The monitor therefore gets a converted array, not the collection. I want SetView to receive the NameValueCollection directly. I still need to confirm that SetView has an overload taking the collection, and how it serialises it for the view.

An anonymous With New object cannot be referred to as a whole from inside its own block. So I declare a local nv and use With nv, which keeps the .Add calls unchanged and lets me pass nv itself. Keys, values and the HaveMonitor guard stay as they are. I should search for other callers still passing .ToArray. A test should check that the "check" view receives both keys with the phone or PIN text and the intro message.